A marginal tax's lifetime maximum is never saved when the tax is inserted. Only the annual maximum reaches the database, so a cap like 5000 on FICA is lost. Lifetime caps should be stored and read back exactly like annual caps, or payroll will over-withhold.

The marginal-tax insert adds an @annual_maximum parameter from tax.AnnualMaximum.Value and then goes straight to @employee_credit_account_id. There is no @lifetime_maximum, so whatever the caller sets in LifetimeMaximum never reaches the insert. The fix I want follows the annual-maximum pattern: pass tax.LifetimeMaximum.Value as Money. The stored procedure probably also needs to accept and write that parameter, and I still need to check that. One edge case: the comment on AnnualMaximum says .Value is read directly, so the caller must set a value first. LifetimeMaximum will have the same requirement. The existing test builds its tax with LifetimeMaximum = NullableDecimal.Null, so I need to check how .Value behaves on a null NullableDecimal before leaning on that path.

For the test, I will give the FICA tax a real LifetimeMaximum of 5000m instead of null. After committing, I will list Taxes through the connection, find the row by TaxID, and assert that LifetimeMaximum.Decimal is 5000. That covers the full round trip, and the payroll steps that follow stay as they are.